Our entry forms override the parameterless Dispose() to release componBrabevexFrm. The form's own Dispose(bool) override, which frees the designer components container, never runs from that path. Disposing a form should release everything it owns, including designer components.

Each form's public Dispose() override disposes componBrabevexFrm and nulls it, so a repeated call skips it. It then calls base.Dispose(true). That call is non-virtual, so it goes straight to the base class's Dispose(bool). Any Dispose(bool) override in the form itself is skipped, even though comments across these forms claim the call "reaches the Dispose(bool) override below". The designer container therefore probably stays undisposed.

I want a virtual call, Dispose(true), so that dispatch reaches the most-derived override. I apply this in every form with this pattern and fix the doc comment here to match. Where a form has no override, the call still resolves to the base implementation, so nothing changes there. I still need to check each Dispose(bool) override. Each one must call base.Dispose(disposing), or the form's handle is never released. None may call the parameterless Dispose(), or the two would recurse without end. A test should dispose a form and assert that its components container is disposed. It should also call Dispose twice and check that componBrabevexFrm is disposed only once.